The percentage and colour-bar code in this Android screen carries needless noise: the denominator of each percentage is cast to double even though the numerator already is, and the bar's GradientDrawable is stored in a throwaway local just to set its colour once. I want this tidied to match the cleanup going on across the Android project, with the same percentages and bar colours as today.

Today each of resBlauw, resRood, resOranje, resGroen and resGrijs is worked out as the colour count cast to double, divided by totaal also cast to double, times 100. Since the numerator is already a double, C# promotes the division to floating point whatever integer or floating-point type totaal has, so the second cast adds nothing. Dropping it leaves the results exactly the same, including the edge case where totaal is zero: that was a floating-point division before and stays one, so it gives the same NaN or infinity as now rather than an integer divide-by-zero exception. I keep the cast on the numerator; removing that one instead would risk integer division that truncates every percentage to zero.

In the bar-building code, the local nu exists only to call SetColor with Color.ParseColor(kleur) once, so I cast img.Background and call SetColor in one expression. The cast still throws if the background is not a GradientDrawable, just as it does now. Nothing else in the file needs to change. A test should check that the example counts 30, 10, 20, 40, 0 still give 30%, 10%, 20%, 40% and 0%, and that each bar still gets its colour.